When a leaderboard stat submission fails, the error goes to the console and never appears in the Unity log, so failures go unseen in the editor and in player logs. The leaderboard service's errors should be logged where Unity logging is visible.

Today the leaderboard service sends a stat submission with "stat" and "amount" in the request, ignores the reply, and passes any error message to Console.WriteLine with the prefix "LeaderboardService: ". In Unity that output probably does not reach the Console window or the player log, so failed submissions disappear. The network core has the same problem with its command tracing, and I am fixing it there as well. The fix is to log through UnityEngine's Debug.Log, which needs a UnityEngine using directive at the top of the file.

I am keeping the message text and the prefix exactly as they are, so anyone grepping logs still finds them. I am using Debug.Log rather than Debug.LogError so the severity matches what the code does now, and I am not changing how errors are handled. These calls can fire from network callbacks off the main thread, so I still need to check that Debug.Log behaves well from whatever thread the error callback runs on.

A test of the dispatcher's frame timing goes alongside, but this part of the change is a logging swap with no new behaviour to test.